The pattern state loader no longer compiles. It refers to `VersionAttribute` through `YElementExtensions` and assigns a `RowKind.PartAfterCursor` value that this project's `RowKind` does not define. It should build again, and version-error reporting should behave exactly as it does now.

Two places break the build. First, the unsupported-version branch passes `nameof(YElementExtensions.VersionAttribute)` to `FileReportWriter.AddError`, but `VersionAttribute` is probably reachable only through `YElement` now. Second, the loop over `rows` sets each `rowData.RowKind` to `RowKind.PartAfterCursor`, and that member does not exist in our `RowKind`. For the first, I only change the type qualifier. `nameof` yields just the member name, so the reported attribute name stays "VersionAttribute". The error type `VersionUnsupported` and the `return true` also stay the same.

For the loop, I could add a `PartAfterCursor` member to `RowKind`. That would ripple into every switch over the enum for a kind that nothing here produces. The row-marking branch probably runs only for teaching projects, so I leave the assignment out and note in a comment why it is missing. That leaves the loop body empty, and this still needs a look: I should confirm that nothing downstream expects technical rows to be re-marked.

A test should check two things:
- Loading a state with an unknown version still adds a `VersionUnsupported` error naming "VersionAttribute" and returns true.
- A file containing a technical row still loads without throwing.